In the "access" command handling, the local flag that records whether an existing connection was already triggered has the cryptic name `isPrcs`, which is hard to read and understand. It should get a descriptive name so the control flow is clear to future maintainers, with no change in behavior.

In the "access" case of the command switch, a boolean starts as false. Inside the dispatcher callback it is set to true once a matching view model has its ConnectCommand executed. After the callback, it gates the fallback path: when nothing was processed and cmd.SubId is non-empty, the code goes on to retrieve service information and try a connection. The abbreviation `isPrcs` hides that meaning, and the nearby comment "process control flag" only half explains it. Renaming it to `isProcessed` makes the fallback condition read naturally.

The variable is local to this case block and is used in three places: the declaration, the assignment inside the Invoke lambda, and the negated check. All three must change together. The lambda still captures the same local, so semantics are untouched. No test is needed beyond confirming the project compiles and the access command still behaves as before.